The device telephony tests in the VeldeDor test suite tear down by only unloading their devices. Any call still open at that point, for example after a failing assertion, outlives its test and can disturb later tests. Teardown should end every call the devices still hold and then unload them, the same way in every test.

Today each test's finally block calls Unload directly on its devices, in no consistent form. One calls alice.Unload() and then bob.Unload() one after the other, others use Task.WhenAll over the three devices, and single-device tests unload just one. None of them hang up. When a test fails partway, a live call stays on the CallHub and can leak into the next test. The fix belongs in one place, not spread across six finally blocks, so I am adding a Close helper to PlatformHelper next to Telephony(). It takes params devices, hangs up each call in device.Telephony().CallHub.Calls, and then unloads all of them together.

Edge cases: a device with no calls should simply unload. I need to check that hanging up does not change Calls while the loop runs over it, and probably copy the collection first if it can. A call between alice and bob is likely seen on both devices, so a second hangup on an already-ended call must not throw, or teardown will mask the real failure. A test should pin down that no call survives Close.